The check-in screens refer to a message-key enum and to namespaces (DalnoZa.Menus, the SelfCheckIn views) that the reworked check-in flow no longer supplies. As a result this view model stops compiling. It should build again, and it should keep restarting the kiosk's idle auto-reset timer the same way it does now.

Today this view model sends MessageType.AutoResetPulse through MessageService in three places. Two are in the result handler: both branches send the pulse with true, and the failure branch also calls ErrorAlert. The third is OnClose, which sends the pulse with no argument before Navigator.CloseToRoot. The admin search view model has two sibling uses of MessageService.Key.AutoResetPulse, and in the new design these keys are sent as plain strings such as "AutoResetPulse". The same move probably explains the stale using directives for DalnoZa.Menus and the SelfCheckIn namespace.

I'll switch each send to the string key and keep each call's argument as it is: true on both branches, none in OnClose. I'll also remove the two usings. I could keep a local enum instead, but matching the string form used elsewhere keeps senders and subscribers on one key. I still need to confirm that the subscriber listens for exactly "AutoResetPulse", because a misspelling would fail silently. A test should check that both outcomes and closing still reset the idle timer.